The dispatcher interface names its two methods Subscribe and Unsubscribe. In fact one runs an action on a pool thread and reports package errors, and the other runs an action on the UI thread and waits for it. Call sites read as event wiring, which misleads anyone reading them. The methods should have names that say what they do.

UiDispatcher implements IEventSubscriber. Its Subscribe queues the action onto the thread pool and catches only PackageException. It logs the exception, then shows the error message through the other method, because the dialog has to be built on the UI thread. Unsubscribe calls Invoke on the dispatcher, which is synchronous and runs the action directly when called from the dispatcher's own thread. Neither method registers or removes anything, so the names are simply wrong. The nested Subscribe/Unsubscribe/Subscribe chains in ItemCatalog are especially hard to follow.

I'm renaming rather than adding new methods next to the old ones. The behaviour is correct and only the naming misleads, so keeping aliases would leave the confusion in place. The new names are RunInBackground and InvokeOnUiThread. The interface and its doc comment have to change, along with every caller in the views, view models and ItemCatalog. The accessor and the test double also read better as GetDispatcher/SetDispatcher and ImmediateDispatcher. The test double runs both methods inline, so existing tests should still exercise the same paths, and a compile check across callers probably catches anything missed.